When an EventSessionEncryptor is copied through the constructor that takes another encryptor, the copy shares the source's public key handle. Closing the copy today also closes that shared handle in secure storage. The source encryptor is then left holding a dead public key handle, and its own later Close closes the same handle a second time. Closing a copy should release only what the copy created, its temporary key. The public key handle should stay open until the source encryptor itself is closed.

Right now Close first releases _tempKeyHandle if one was created and resets it to -1. It then always calls _securedStorage.CloseKeyHandle on _publicKeyHandle. The copy constructor just chains to the primary constructor with encryptor._publicKeyHandle, so source and copy hold the same integer handle with nothing to tell them apart. The existing comment on Close even warns that a copy also holds the public key. Whichever of the two closes first invalidates the handle for the other, and the handle ends up closed twice.

My fix is to record ownership in a boolean field that defaults to true and is set to false in the copy constructor. Close then skips the public key close when the flag is false. I prefer this to reference counting or sharing a handle wrapper object. The existing comment already describes the copy as sharing only the public key handle, and a flag keeps the primary constructor's behaviour as it is. The finalizer already never touches the public key handle, so it needs no change. The temporary key logic in Close also stays as it is, since each copy creates its own temporary key. The summaries on the copy constructor and on Close need rewording to match.

One edge case stays: if the source is closed before the copy, the copy keeps a handle that is already closed. That is a lifetime rule for callers; this change does not enforce it. Callers that create copies should probably be checked to make sure the source outlives them. A test should show three things. Closing a copy calls CloseKeyHandle only for its temporary key, not the public key. Closing the source still closes the public key exactly once. A second Close on a copy does not close the temporary handle again.